The markup converter tests bundle two unrelated things into one test: a round trip from XAML to HTML and back, checked by joining the Text attributes of every Run, and the rule that empty input gives empty output. The round-trip check ties the suite to the exact Run layout the HTML-to-XAML direction happens to produce, which is not a promise we make. Keep the empty-input guarantee for all four directions and stop asserting the round trip.

Today RoundTripKeepsTheTextAndEmptyStaysEmpty sends Xaml through ConvertXamlToHtml and then ConvertHtmlToXaml. It collects every descendant named Run, joins their Text attributes and expects "Hello bold linkendonetwo". That depends on how the HTML-to-XAML direction splits text into Runs and whether it puts text in a Text attribute rather than element content. Neither is part of the contract. Each direction already has its own test that checks structure directly: the HTML string for XAML input, and the blocks, Hyperlink NavigateUri, FontSize and Foreground for HTML input. So the round trip adds fragility without much extra coverage. The same test also holds the empty-input checks, which are worth keeping. This fits the wider trimming of tests in the suite that pin behaviour we don't intend to keep.

I'll move the four empty-input assertions into the existing XAML-to-HTML test, after the ConvertXamlToHtml check, with a short comment. Then I'll delete the round-trip test. The cases stay as they are: an empty string for XAML-to-HTML, whitespace only for HTML-to-XAML, null for HTML-to-RTF, and an empty string for RTF-to-HTML, each expecting "". That still pins the null and whitespace handling. I should check that nothing else in the file uses XElement or Linq only for the removed test, so there are no leftover imports to clean up.